Monitor statistics for synthetic tests report the wrong monitor type. The type recorded in the test envelope's context settings is not what the stats dispatcher expects when it reads the value back, so results are attributed to the wrong or an unrecognised type. The recorded type must resolve correctly for the agent.

Right now the monitor type goes into testEnvelopeMutable.ContextSettings under MonitorTypeContextKey as monitorType.ToString(), which gives the name from this legacy enum. The consumer that reads it back, WfDispatchTestMonitorStats, probably parses that name as the agent's AvailableMonitorType from the Hawk enumerations. The numeric ids line up between the two enums, but the member names probably don't always match. Parsing a legacy name would then fail or pick the wrong member.

The fix I'd make is to write the name the reader understands: cast monitorType to int, then to Hawk's AvailableMonitorType, and call ToString on that. I prefer this to changing the reader, because other envelope producers probably already write Hawk names. One edge case: if a legacy id has no Hawk counterpart, ToString gives the bare number, so the read-back side still needs a look. The duplicate-key Add behaviour is untouched. A test should check that each legacy monitor type round-trips to the matching AvailableMonitorType through the context setting.